In Smart detection's One click diagnosis tab, Export data reads the THDV harmonic values back from the file the Read wrote, and they lose their decimals. Values such as 0.1 through 0.9 come back as 0, even though chart2 showed them correctly. The exported harmonics should keep the decimals exactly as written, so that the export matches what the read displayed.

StrToInt123 currently returns Math.Truncate(StrToDouble(s)). Its summary describes it as giving the whole-number part for the curve arrays (double[]). So when getInfo4Thdv parses OneclickTHDV.txt into the R array, every harmonic below 1 becomes 0. The truncation looks pointless, because the arrays are double[] and can hold the fraction. I'll make StrToInt123 return StrToDouble(s) unchanged. That fixes every curve-array caller at once, which is better than patching just the THDV read-back. StrToDouble already turns non-numeric text into 0 using the invariant culture, so that behaviour and the culture handling carry over. The name now misleads, but callers use it, so I keep it. I only update the summary. Other callers of StrToInt123 probably relied on truncation by accident, and I still need to check them.

The existing test OneClickDiagnosisReadsTheTickedHarmonics already drives Read and checks that chart2's R series holds 0.1 through 0.9. I'll extend it to then call getInfo4Thdv, the Export data read-back. It should assert that the R field holds the same nine values with their decimals. I'll also update the test's summary to mention this.